The Documentum upload mode of Host.exe is currently selected with the cryptic verb "dctm". It should be invoked as "documentum", matching the other spelled-out verbs such as "encrypt", "xslt" and "wpf". Both the general usage text and the Documentum-specific usage message should show the new verb.

Program's switch dispatches on the first argument. "dctm" routes to Documentum.Run(args), and the default branch prints a combined usage line that lists "dctm <dfs url> <repository> <user> <password> <local file>". Documentum.Run prints its own usage string naming "dctm" when args.Length isn't 6. I'm simply renaming the case label to "documentum". Keeping "dctm" as a hidden alias is an option, but the request is to rename the verb, so I'll replace it rather than keep two spellings.

Both usage strings have to change in step, or the help text will point users at a verb that no longer works. After the rename, "dctm" falls into the default branch and gets the usage message with exit code 2. Any scripts or docs that call "dctm" probably need updating, and I should check for them. A test should pin down that "documentum" reaches Documentum.Run, that "dctm" now returns 2, and that both usage messages mention "documentum".